When the server loads a map it waits for every client to report ready before sending the fight signal, and it waits with no time limit. One client that never finishes loading stalls the round for everyone. The server should stop waiting after a bounded time and start the game. Resetting session data and sending the fight signal should also line up with how the game world and signal messages now work.

Right now the loading loop keeps calling `WaitingClientsLoading()` with no arguments while `Running` is true, sleeping 10 ms and resending load status each pass. Nothing bounds it, so a hung or very slow client keeps the server stuck before `CurrentState` becomes Game. I'll call the overload that takes a flag and a limit, `WaitingClientsLoading(true, 30f)`, so it returns true once the 30 limit has passed, probably in seconds. I need to check what the boolean controls, likely whether the remaining clients are dropped or just skipped. A test should show the loop exits after the limit with one client that never reports ready, and still exits at once when all clients are ready.

For session data I'll set `gameWorld.SessionDataEntries = null` instead of clearing the existing collection in place. That drops the old entries completely, and I should confirm that any code reading `SessionDataEntries` handles null. I'll also build the FightSignal `Signal.Data` with an explicit null payload, since the constructor probably expects the object argument now.